The partners directory still checks permissions with the old right-plus-functionality scheme. Meanwhile the document windows and material reports elsewhere in the application now check access by subsystem and navigation-bar command. So the rights an administrator grants on partner-related commands are not what decide the partners list's context menu or the views it opens. Initial remains, bank accounts, the MT list, the Reports item and the documents journal are affected. The partners directory should honour the same subsystem/command rights as the rest of the application, so that visibility and editability stay consistent everywhere.

Today the partners directory decides two things through Main.BOS.UserAccess with a UserAccessRight and a FunctionalityId. The first is which context functions to add when a row is focused. The second is, in each handler, whether the opened view allows operations. The functionality IDs involved are InitRem, PartAccountInBank, PartnersMTDirectory, Partners and Documents. The Reports item is gated on AccountDebitTurnover, AccountCreditTurnover, NormativeReport, NotCorrespondentAccounts and SaleReport. That last set is generic accounting report kinds, not the partner reports the item actually leads to.

Other modules are moving their access checks to the overload that takes a SubSystemTypes value and a NavigationBarCommands value. Examples are the wage payment check, the material report factory and the MT return and expense windows. While this directory stays on the old scheme, a user's rights on, say, the AccountantSS partner commands don't govern the partners list. So I'll convert every check in this file to the subsystem/command form.

The mapping:
- Partners, bank accounts, initial remains and the documents journal belong to AccountantSS. They map to Partners, PartnerAccountsInBank, AnalyticsInitialRems and AllDocumentsJournal.
- The MT list belongs to MaterialsSS with PartnersMT.
- For the Reports item I'll use the five partner report commands: PartnersRemains, PartnersTurnOvers, PartnerTAccount, PartnersTransactionsJournal and PartnersDraftEntriesJournal. The "at least one of these five" comment stays accurate.

I could keep the old enum values and translate them inside UserAccess. But the other files convert call sites directly, and a translation layer would hide the wrong Reports mapping. Explicit commands per call site are clearer.

One thing matters more than the rest. The command used to show a menu item must be the same one used in its handler to set AllowOperation. Otherwise an item could appear and then open read-only, or the reverse.
- Initial remains uses AnalyticsInitialRems in both places.
- Bank accounts uses PartnerAccountsInBank in both, and the handler also requires Partners.
- The MT list uses PartnersMT in both, and the handler also requires Partners.
- Documents uses AllDocumentsJournal in both.

The last boolean argument stays as it was: True in the menu-building checks, False in the handlers.

The MT list check needs care. It used to ask for Edit on the MT directory. The new overload takes no right argument, so it probably expresses a single access level per command. The comment above it still talks about view versus edit rights, and it probably needs a look so it doesn't overstate the distinction. The bank accounts comment about needing rights on both bank accounts and partners still holds. The rename-codes permission below is separate and I'll leave it alone.

Elsewhere, myFuncPartnerReports probably opens the individual reports with their own access checks. Those still need a look, so they use the same five commands as the menu gate. The same goes for any other partner-related views that still use FunctionalityId.

A test should cover these cases:
- A user granted only one of the five partner report commands sees the Reports item, and a user with none does not.
- Each context function appears exactly when its command is granted in the right subsystem. PartnersMT is checked under MaterialsSS, not AccountantSS.
- The AllowOperation values on the opened views follow the combined conditions: both Partners and PartnersMT for the MT list, and both PartnerAccountsInBank and Partners for bank accounts.